In the import tool, the source-file context menu sometimes appears with the wrong entries, for example "choose other file" or "define columns" still shown when they shouldn't be. Also, file names are taken from full paths by splitting on backslashes only, which breaks on paths using forward slashes. Both should behave correctly.

Right now the mouse handler calls contextMenuSourceItems.Show(c, e.Location) first. Only after that does it set the Tag to sourceFile and toggle MenuItems[0] and MenuItems[1] from bShowChooseOtherFile and bShowStartColumnDefinition. So the menu can pop up with the previous state, meaning a stale Tag or hidden items still visible. The fix is to set Tag and visibility first and call Show last. The index-based visibility still depends on the designer order, as the existing comment says, and I'm leaving that as it is.

In the open-file handler, the name comes from LastIndexOf('\\') plus Substring. The other file does the same thing with Split('\\').Last() on the config path. Path.GetFileName covers both directory separators the platform knows about. It returns the whole string when there is no separator, which is what the old code did too. The exact, case-sensitive name comparison that follows stays as it is. Other places that split paths by hand probably need a check as well. A test should open the menu twice with different flags and confirm the visible items and Tag are right the first time. It should also check the extracted name for a path that uses '/'.